Test runs leak state into each other. A test that presses the mouse, moves it, flips JiNengZTSC.IsFanXiang or changes other game statics can leave values behind for the next test. Input is not reset at all. Every test should start from the same fresh statics, whatever order tests run in.

Today the Play constructor resets JiNengZTSC, shuaguai, Engine and Time by invoking each type's TypeInitializer. That only reassigns fields that have initializers. A static field left at its default value is never written back, so whatever a previous test stored there survives. The new combat tests drive Input.mousePosition and Input.mouseHeld, and Input is not in the list at all. Adding Input to the same loop is not enough. If a type has no static initializer, TypeInitializer is null and the call throws. Even when it exists, the same gap for fields without initializers remains.

Instead, I record every public and non-public static field of these five types once, when the test class is first initialised, before any test has run. The constructor then writes those values back. This covers fields with or without initializers in one way. One caveat: a snapshot of a reference-typed value is the same object. If a test mutates such an object in place rather than reassigning the field, that change probably still leaks, so those fields need a look. A test should show that setting Input.mouseHeld or IsFanXiang in one test leaves the next test at the starting values.